Parsing a controller's JSON into an application object has two problems. Calling parseData a second time appends entries to the earlier lists when it should replace them. Input where the sector i-force list comes before the drive i-force list also comes out wrong: the drive entries are dropped. Both cases should produce the same lists as a single parse of the same data.

Right now parseData never empties inputFunctionList, outputFunctionList, profileList, indexList, programList, driveIForceList or sectorIForceList. A second call therefore piles new entries onto the old ones, and the doc comment even describes that. Index-based writes such as driveIForceList[i] also assume the list starts empty, so stale entries would put values in the wrong slot. Clearing all seven lists at the top of the method fixes this. I'd rather do that than rebuild the lists, since other code may hold references to them. The comment needs rewording to say a second call replaces what the first read.

The drive loop decides where to stop by comparing fromXenax.IndexOf(driveIForceString) against the position of "\"sector_iforce_list\"". That only makes sense when the drive list comes first. When the sector list comes first, every remaining drive fragment sits after the sector key, so the loop breaks on the first entry and drops the drive data. I'm keeping the existing index comparison and guarding it so it only applies when "\"drive_iforce_list\"" appears at or before the sector key. That's the smallest change that fits the current approach. A test should move a drive entry ahead of the sector block and check that values such as "\"i_force\": 300" and "\"stc\": 2" still appear in ToString().